When the filters change, the installation property type chart reloads, but the loading placeholder does not reliably stay up until new data arrives. The chart area can show early with an empty list. If the service returns nothing, the component is left marked ready with no data, so a later render can fail when it reads the count. The placeholder should stay until real data is in hand.

On a filter change, the handler clears renderChart and swaps installationPropertyTypeRecords for an empty list so that BuildRenderTree's Count read cannot fail. It then fetches and sets renderChart to true unconditionally. The empty list is probably what lets OnAfterRenderAsync treat the data as present and flip the flag back, which brings the chart area back mid-reload. The unconditional true after the fetch is worse. With a null result no render is requested, but the flag is already set, so the next render of any kind reads Count on null.

I'll set the list to null during the reload, so OnAfterRenderAsync should leave the flag false. After the fetch I'll derive renderChart from whether the result is non-null, so every path that turns the flag on has a non-null list. The comment on the Count read needs to say that now. The sibling components get the same treatment, setting the flag only after the data arrives. A test should check that a null result keeps the placeholder and that no render touches Count on a null list.